The UploadTds test signs and uploads only one TDS statement, so it never exercises a quarter that already has a filed return. In that case several rows appear in the filed-returns list, and every row's receipt should be fetched, including its password step, into the same T26Q PDF. The test also ignores the OK message boxes the job can raise during the run, and it never checks that the PDF ends up password-protected. The test should upload two statements for the same quarter, answer any boxes, and confirm the multi-row receipt PDF.

Today the test writes 26q.zip and a param file, then starts UploadTds with 26q.sig as the signature output. It signs in the signing window, types the captcha, waits for the "Upload TDS Return" window, sleeps 3000 ms, presses submit and awaits the run. Afterwards it checks the UploadTdsReturn log line, verifies the signature over the zip, and reads a 15-digit token from T26Q.txt. It also checks that a TdsReceipt line exists for that token, that T26Q_All.txt is gone, and that pdftotext finds "Provisional Receipt token" plus the token in T26Q.pdf. With one upload there is only one filed row, so the loop over rows and the shared PDF are never really tested.

I want two uploads of the same quarter: 26Q, Q2, finYr 2020, uploadType R, same user and the same token path. The second run should then see both rows. I'll move the upload steps into a helper that takes the directory, the zip name and the token path, and returns the token it read. Copying the block twice would be messy because only the file names differ. The helper derives the signature name with Path.ChangeExtension, so the zipFile and sigFile parts of the expected log line follow the name. It also writes the zip's content with the name appended, so the two signatures cover different bytes and the signature check can't pass by accident.

With more than one row, the job may show message boxes while it works. Nothing in the current test would press OK on them, so the awaited run could just sit until it times out. Before awaiting, I'll poll while the run is not completed: if a button titled OK appears within 500 ms, click it, and swallow the TimeoutException that Appears or ClickButton can throw when a box vanishes between calls. The TimedOut assertion stays, so a box nobody answers still shows up as a failure with the program's output.

The outer test then asserts that the two tokens differ and waits for a TdsReceipt line for the first token. That line is written during the first run too, so whether it proves a second fetch depends on how WaitLogLine scans the log. I need to look at that before I trust it as evidence for the multi-row path. The PDF check asserts that T26Q.pdf contains the second token's receipt text, since the last row written is the one I can reliably expect.

The password step should leave the PDF encrypted. pdfinfo reports an "Encrypted:" field, so I'll match "Encrypted:\s+yes" on its output. To avoid a second copy of the process code, I'll turn PdfText into a general Run(tool, pdf, more) that quotes the path and appends the extra arguments. PdfText then just calls Run with pdftotext and " -". This means pdfinfo has to be installed wherever these tests run, next to pdftotext.

The rows-file check stays inside the helper, so after each run T26Q_All.txt must be gone and the token must still match fifteen digits. The param file is rewritten on every call with the same token path. Each run overwrites T26Q.txt, and the helper reads it right after that run, before the next one starts.